Three enemy-behaviour bugs need fixing. Enemies that move while unseen leave the moving-enemies counter out of step, because they skip their animation. A terrified enemy can step back toward the player, because the "recently visited" penalty pushes it the wrong way while it flees. Under the Scroll of Challenge, terrified enemies still run away when they should chase. These bugs stall turns and break the scrolls' promised effects.

When an object is unseen, the move code places it at nextpos directly and calls FinishedMove without animating. FinishedMove probably decrements GameManager.numberOfEnemiesMoving, but this path never increments it first, so the counter drifts. I'll have the unseen path increment numberOfEnemiesMoving just before FinishedMove, so the counter balances and ends at 0. The tile search adds +5 to currentDist when the tile equals prevPosition1, which discourages going back. When inTerrorTurns > -1 the search picks the largest distance, so +5 makes the old tile more attractive. In that case the penalty should be -5. In Enemy1, the flip to "highest distance" fires on terror or haveStolenItem. It should not fire when scrollOfChallengeRead is set, because challenge should make them chase.

The tests should check three things. After a turn with unseen scouts moving, numberOfEnemiesMoving is 0. A knight with open tiles on all four sides, spawned at Dijkstra distance 3 and made terrified, stands at distance 4 and never lands closer after a Wait. A ghoul under both Challenge and Terror ends adjacent to the player, at distance 1. The other flee branch probably needs the same penalty sign check. That is worth a look.